When an entry is saved, its entry class is looked up by name and replaced by that class's id. If the class name contains an apostrophe, the lookup breaks or finds nothing, and the entry is saved with the default class. Class names with quotes should resolve like any other.

Right now the filter for the entry-class lookup is built by wrapping the system element's inner text in single quotes inside an XPath predicate on ec[name/text() = ...]. If the name contains an apostrophe, the literal ends early. SelectSingleNode then either throws on a malformed expression or fails to match. Either way no class is found, and the element is treated as if no class had that name, so the default is used. Switching to double quotes would only move the problem to names that contain a double quote. XPath 1.0 has no escape sequence, so a name that holds both kinds of quote needs a concat() expression.

I'll route the name through the shared XmlUtility.XPathLiteral helper in Drarovex.MultiTerm.Utility, which the other lookup sites in this change also use. I'll add a using alias next to the existing General alias. A test should pin down three cases: a name with an apostrophe, one with a double quote, and one with both. Each should resolve to its class id. A name that matches no class should still fall through to the default.